The ES405 plug-in's terminal thread still uses its own private names for thread jobs, data-range tags and port recording modes. The other instrument plug-ins now use one shared vocabulary. This one should match, so that a host asking for all, new, last-N or since-date RBAM data, or running the settings and configuration exchanges, gets the same behaviour as with the other models. The RBAM reply should also be read against its time column rather than its record-number column. The commands sent to the instrument must not change, and neither must the value each range expects.

In its constructor, the terminal thread registers a single job, RetrieveRBAM, under ThreadJobType.GetRBAM. RetrieveRBAM sets StartingID to IdCsvTitle.RecordNum and then switches on the XmlName of the job's XmlItem. There are four cases. XmlTag.RBAM sends plain RBAM1. NextRBAM appends the "New" keyword. RBAMByRecordNum appends an int count taken from TagData.Value. RBAMByTag appends a DateTime formatted with CmdSet7500PR.DateTimeFormat. Every TalkToLogger call in the version query, the parameter queries, the set commands and the final DT clock sync passes PortRecordingType.Recording.

The other plug-ins are moving to a common set of names. In BAM1020, Entire, NEW, Year and StartingDate become All, New, Last and Since. In Model831 and BT637S, the job types gain uniform names, and Controling and Passive both become Buffer. This file still uses the model-specific spellings, so it has to follow or it will probably stop compiling against the shared enums. The mapping is direct. RBAM becomes All, NextRBAM becomes New, RBAMByRecordNum becomes Last, and RBAMByTag becomes Since. The job type becomes RetrieveRbam, and every port recording argument becomes Buffer.

I could add aliases to the shared enums so the old spellings still resolve, or keep a per-plugin translation layer. Either would leave this plug-in speaking a different language from the host and the other plug-ins, which is the problem being fixed. Renaming at each use is simpler. The BAM1020 comment pairing an int with Last and a DateTime with Since already treats these names as the standard meaning. I also want the code comments to describe the same contract: the constructor comment should say RBAM jobs instead of naming the old job type.

StartingID is the one change that alters behaviour rather than spelling. It is set before the request so the CSV reply is read against a particular column. I am switching it from the record-number column to the time column. That probably lines the RBAM reply up with how the shared CSV reading is keyed, but I still need to check ExecGetCSV and its callers to confirm the time column is present in every RBAM reply shape. That includes the reply to a Last request, which is count-based rather than date-based.

The risky edges stay exactly where they were. Last still does a hard cast of Value to int, and Since still does a hard cast to DateTime. A host that sends the wrong type gets an exception, as before. The RV reply is still parsed without checking the model. The DT command still uses the PC's local time at the moment of sending. The command strings themselves must stay byte-for-byte identical, because only names and the starting column are meant to move. A tag outside the four cases should still fall through unchanged. I still need to look at the host side and any configuration that builds XmlItems with the old tag names, since those callers must produce the new names. Any switch over ThreadJobType that dispatches to this plug-in needs the same check.

A test should build a job for each of All, New, Last (with a boxed int) and Since (with a DateTime). For each, it should assert that the exact string reaching the port is RBAM1 followed by nothing, by New, by the count, or by the formatted date, with a trailing carriage return. It should also check that StartingID is Time when the request is made. For the configuration paths, it should assert that every TalkToLogger call uses Buffer, and that a job queued right after construction finds its handler registered under RetrieveRbam.